DisplayDevice in Windows.Devices.Display.Core cannot reach its secondary interfaces. The members that go through IDisplayDevice2 and IDisplayDeviceRenderAdapter, such as RenderAdapterId, have nothing that produces the interface reference they need. We want those interfaces queried on first use and then reused, safely across threads, the same way other projected device classes handle their extra interfaces.

RenderAdapterId passes _objRef_Windows_Devices_Display_Core_IDisplayDeviceRenderAdapter to IDisplayDeviceRenderAdapterMethods. The IDisplayDevice2 members probably rely on a similar accessor. Each interface needs a cached WindowsRuntimeObjectReference obtained by calling NativeObjectReference.As with that interface's IID. The class has no routine that creates and stores these references, so the accessors have nothing to fall back on. The sibling projection classes I'm updating get a one-off initializer per interface, and this class needs two: one for IID_Windows_Devices_Display_Core_IDisplayDevice2 and one for IID_Windows_Devices_Display_Core_IDisplayDeviceRenderAdapter.

I'll write each initializer as a private method marked NoInlining. It does an Interlocked.CompareExchange into _displayDevice2ObjRef or _displayDeviceRenderAdapterObjRef against null, then returns whatever the field holds. The cached hot path stays small, and the QueryInterface slow path stays out of the getter. I prefer this to a lock or Lazy<T> because it adds no allocation or sync object per instance, and it matches the other classes. The edge case is two threads racing: both call As, only the first stores its reference, and every caller sees that one. I still need to check that the getters read the backing fields and call these methods on null. A test should confirm that repeated and concurrent reads return the same reference and that RenderAdapterId works.